For the device profile, which has no profile uuid, saving its endpoint details and its certificate-to-profile mapping does not work as it should, and reading the mapping back finds nothing. These records are keyed by the profile uuid, and a missing uuid leaves an empty key. The device profile's sync URL, default flag and certificate thumbprint should be stored and found again just like those of user profiles. The configuration sync in STC and MDM mode relies on these records, so the sync and its tests are affected.

Today SaveProfileEndpointDetails, SaveCertificateUserProfileMapping and GetCertificateUserProfileMapping use `profileUuid ?? string.Empty` as the entity Id. For the device profile the uuid is null or empty, so the document gets an empty id. The store probably refuses an empty document id, so the upsert fails inside Run. That call reports through its return value and probably logs. The lookup then returns no mapping, and the thumbprint comes back null.

I want every profile-keyed id in these collections built by one private helper, ProfileId, that puts a fixed "Profile:" prefix in front of the uuid. A null uuid then gives "Profile:", which is never empty, and save and lookup stay in step because both go through the same function. I could instead swap the empty string for some placeholder word, but that could clash with a real uuid. A prefix on every id cannot clash, and it matches the existing TunnelConfigId helper, which also derives an id from the profile. Null and empty both map to "Profile:", which is what I want, since both mean the device profile.

Records already stored for user profiles under the bare uuid will not be found under the new ids. Someone still needs to check whether an upgrade has to migrate them, or whether the sync simply writes them again. Other places that key on `profileUuid ?? string.Empty` probably need the same treatment, and that still needs a look. A test should save and read back the certificate mapping, and save the endpoint details, with a null uuid, with an empty uuid and with a real uuid. It should check that each save returns true, that the thumbprint comes back, and that the device and user records stay apart.